When the attached Offset value changes on a thumb inside the gradient brush thumb panel, the panel does not reposition that thumb. It stays at its old spot until something else triggers a layout pass. Thumbs should move immediately whenever their Offset changes, so dragging and editing gradient stops shows up right away.

Offset is an attached property registered on GradientBrushThumbPanel, but it is set on the child thumbs. Its metadata uses FrameworkPropertyMetadataOptions.AffectsArrange, which invalidates the arrange of the element that holds the value. That element is the child, not the panel. The panel's arrange logic probably reads each child's Offset to place it. Since nothing invalidates the panel, its arrange never reruns when a child's Offset changes. The child re-arranges itself but keeps the rectangle the panel last gave it.

The fix is to use AffectsParentArrange instead, which invalidates the arrange of the parent of the element that holds the value. I could add a property-changed callback that walks to the visual parent and calls InvalidateArrange, but that duplicates what the framework flag already does. The default of 0.0 stays the same. A test should change Offset on a child of an already arranged panel and check that the child's arranged position updates.